GumballFlags.ReadModel reads its eight boolean flags through a reader method with an unclear, hashed-looking name, which makes the deserialization code hard to read and maintain. It should call the reader's readable boolean method so the serialization code says plainly what it does.

Right now ReadModel reads the depth marker, then fills Visible, Active, Locked, Snap, SnapGrid, SnapAngle, Hidden and Reversed in that order, each through reader.__n0e3bccf5d6670b1add5b4606(), and then touches SerializationHelper.DepthCounter. The method's name is opaque. Since it assigns straight into bool flags, it is probably the boolean read. The same opaque call shows up in BeamNode's SetEnabled, and that site is being switched to ReadBoolean too, so I want one consistent name across the readers.

I'll replace each call with reader.ReadBoolean() and keep the read order, the depth marker and the DepthCounter access exactly as they are, because the wire format depends on the field order. Before I do, I still need to confirm that ReadBoolean exists on IValueReader and behaves the same as the old method. Any other callers of the old name need a search. A round-trip test that writes each flag with distinct true/false values and reads them back would catch a reordering or a type mismatch.